The database test class exercises more than it should. Besides sales, inventory movements and the kardex/history listings, it checks administrator login against a fixed password, the supervisor-key check in listing option 88, returns linked to an earlier sale, and credit sales followed by a payment that lowers the customer's debt. Those checks depend on credentials and behaviour the test database is probably not meant to guarantee. The suite should cover only sales, inventory movements and the kardex/history listings. The shared sale helper should describe just a sale, so the remaining tests read plainly.

Right now the private helper `Documento` takes a `devolucion` flag, a customer code, a cash amount, an `origen` document number and a list of lines. It sums the lines, fills a `CAPA_ENTIDAD.Ventas` entity once per line, sets `ONumero` from `origen`, and calls either `GUARDAD_DEVOLUCION` or `GUARDAD_VENTA` depending on the flag. Most callers pass `False` and an empty origin. Only the return test passes `True` and the last sale number.

The tests I'm dropping are the ones that reach past sales and inventory. `Logeo_EntraConLaClaveDelAdministradorYNoConOtra` relies on the test database holding an "ADMIN" user whose password is literally "admin". `Opcion88_ValidaLaClaveDeSupervisor` relies on the same value as the supervisor key. `DevolucionYEntradaDeInventario_DevuelvenLaExistencia` goes through the return path. `VentaACreditoYAbono_SubenYBajanElAdeudoDelCliente` goes through `GUARDAD_ABONO` and reads the customer's `Adeudo`. These are probably fragile because they depend on seeded credentials and on procedures outside what this suite is meant to pin down. So I remove them rather than patch around them.

Once the return test is gone, nothing calls `Documento` with `True` or with a non-empty origin. I could keep the flag and the origin parameter for possible future use. But a parameter nobody varies only adds noise at every call site, so I narrow the helper to `Documento(cliente, efectivo, lineas...)` and have it always call `GUARDAD_VENTA`. I also stop setting `ONumero`. For a plain sale the callers passed an empty string anyway, though the entity's default for that property still needs a look to be sure `GUARDAD_VENTA` treats it the same as "". The summary comment changes to say it records a sale only.

The private `Adeudo` function was only used by the credit/payment test, so it goes too. `NuevoCliente` stays because `Opciones19y20_DevuelvenKardexEHistorialDeLoGuardado` still creates a customer for its sale. `Movimiento` and `Existencia` were also used by the return test. The lines I touch don't show whether they have other callers, so I need to check. `Movimiento` appears only in the dropped test's snippet, and `Existencia` is probably still used by the sale test. If either ends up unused, I should remove it or keep it deliberately, and not leave it dangling.

The remaining call sites update mechanically. The two-line sale test becomes `Documento("0", 100D, ...)` and the kardex test becomes `Documento(cliente, 100D, ...)`, with the same line arrays as before. Their assertions on the `STFACT` header (`MtoTotal`, `Contado`, `Credito`, `CodUsua`), on the lines, on stock going down, and on the option 19/20 listings are unchanged. I also need to look at other test files in the project for anything calling `Documento` or `Adeudo`. Since both are private, that's unlikely.

What the remaining tests should still pin down is the following. A two-line cash sale writes one header under type 'A' with the summed total and lowers stock per product by the sold quantity. A sale to a fresh customer then shows up in the kardex and history listings for options 19 and 20. These tests don't depend on any stored password, so they keep checking sales and stock without relying on seeded credentials.